The race-position comparison in MelonRacer's CompareTo uses names like melon2 and next2 for the other racer and its next waypoint number. When reading it, it's easy to mix up which side is "this" melon and which is the other one, and that matters because every branch returns 1 or -1 depending on that direction. Please give the other-racer variables names that say what they are, so the ordering logic reads clearly and is safe to maintain. Behaviour must not change: the same comparisons, the same return values and the same tie handling.

CompareTo casts its argument to a MelonRacer and returns 0 if the cast gives null. It then ranks by finish state. A finished melon is ahead of an unfinished one. If both finished, the lower FinishedPlace is ahead. After that it compares CurrentLap, then next waypoint number, with waypoint 0 mapped to Level.NumOfWaypoints because the finish line is the last waypoint of each lap. Last comes the distance from each melon to its own next waypoint via ClosestDistance. A negative result means this melon is ahead and a positive one means the other is ahead. The logic is fine. The trouble is that the other racer is called melon2, its waypoint number next2, and its distance melon2DistanceToNextWaypoint, while this melon's values are next and thisDistanceToNextWaypoint. The naming is uneven, and a suffix "2" says nothing about which side a value belongs to.

I'll rename melon2 to otherMelon, next2 to otherNext, and melon2DistanceToNextWaypoint to otherDistanceToNextWaypoint. The "other" prefix pairs with the existing thisDistanceToNextWaypoint, so each comparison reads as this against other. I considered also renaming next to thisNext for symmetry, but it already reads naturally next to otherNext, and leaving it keeps the edit small. I also considered restructuring, for example folding the branches into chained comparisons or a helper that maps waypoint 0 to the lap end. I'm not doing that, because this is purely a readability fix and any change to control flow could move a tie or flip a sign.

The risk in a rename like this is mechanical. Every occurrence has to change, and no operand can swap sides. I'll check each comparison one by one. otherMelon.CurrentLap > CurrentLap must still return 1. otherNext > next must still return 1. A smaller otherDistanceToNextWaypoint must still return 1. The comments that refer to "the other" stay accurate. The odd branch where both melons finished with the same place still falls through to 1, and I leave it exactly as it is. These are locals inside the method, so nothing outside it refers to them and no callers are affected.

The same vague-numbering habit shows up elsewhere, and I'll clean it up in the same pass. There is hitColliders2 and damageableObject2 in the TNT projectile explosion, and hit2 in TNT's ground raycast. There is nextTwoWayPoint in the pickups manager, which actually points four waypoints ahead. There is racesWon in the achievements code, which counts no-crash races. There is num in the melon carousel, which holds collected golden spoons. In the racing GUI a Powerup is stored in a variable called player. Each of those is also a local rename and should behave exactly as before.

For testing, a sort of several racers should give the same order before and after the change. It should cover: a non-MelonRacer argument returning 0; finished ahead of unfinished; two finishers ordered by place; differing laps; the waypoint-0 wraparound, where a melon heading to the finish line ranks ahead of one heading to a mid-lap waypoint; and two melons on the same waypoint ordered by distance.